This test class carries its own private copies of the UI helpers: waiting on a condition, walking the control tree, finding a control by name, flattening tool strip items, invoking a control's click, acting on the next modal form and answering a message box. Another test class in the same project holds the same helpers, so every fix or tweak has to be made twice and the copies can drift apart. I want one shared set that both classes use, with the tests behaving exactly as they do now.

Right now this class defines Attendi, Tutti, Trova, Voci, Clic, Quando and Rispondi as private statics. They match, body for body, the private statics of the same names in the startup test class. Attendi pumps Application.DoEvents every 20 ms until the condition holds or the seconds run out, then asserts "timed out". Rispondi starts a 100 ms timer that looks for a MessageBoxForm button whose text, with "&" removed, matches, and it gives up after 30 s. Quando in both places just forwards to Centrale2PageTests.Quando. The duplication is the whole problem. Nothing is broken yet, but two copies of timing-sensitive UI code will drift.

I could move the helpers into a new static utility class. But StartTests already owns them, and Quando already sets the pattern of one class forwarding to another. The smallest move is to widen the StartTests helpers from private to internal and pull them in here with a using static of IxraVex.Tests.StartTests. The call sites in this class stay as they are, and nothing gets renamed or qualified. Internal is enough because both classes live in the same test assembly.

A few things need care. Strumento stays local because it depends on this class's main field. It still calls Tutti and Voci, and those now resolve through the static import. I have to delete every local copy. If any stayed, the class's own member would take precedence over the imported one, so the two copies would quietly live on. Ok stays private in StartTests, and I think this class doesn't use it, but I should check that before building. The usings for reflection, LINQ and WinForms are probably still needed by the remaining code, so I leave them in place.

There is no new behaviour to pin down. The test here is that the project compiles and the existing UI tests in both classes still pass. That shows the shared Attendi, Rispondi and Quando drive the forms and message boxes exactly as the copies did.